The payment statement for an order lists items based on a general validity check. It should only list the items that were actually paid in the payment sequence being printed. Today unpaid or differently-paid items can appear, which makes the printed statement misleading.

Right now the method loads listaItensPedidoPagto, the paid item rows for this payment sequence, and returns early if it is empty. It then builds listaItensPedido by querying all GItensPed of the order and filtering them with IsValidItemExtrato. Nothing ties that filter back to the payment rows. So the statement can show items that belong to the order but are not part of this payment. It can also show items that pass the validity check even though nobody paid for them here.

The fix is to keep an order item only when some entry in listaItensPedidoPagto has a GipHandle equal to the item's Handle. The existing "if none remain, return true" path then still covers the case where the payment rows match no order items. The matching runs in memory, after ToList, which is fine for one order. I still need to check whether IsValidItemExtrato is used anywhere else or can be dropped. A test should cover an order where only some items are paid and confirm that only those items are printed.